The app passes the same keys around as string literals scattered across files. These include the stored profile name key "Perfil.Nombre", the login domain key "Login.Domain", the "FOTOPERFILCAMBIADA" message used to tell headers that the profile photo changed, and the "/nominas" payroll folder suffix. A typo in any one copy silently breaks the link between sender and receiver, or between writer and reader. Each of these keys should be defined once and used everywhere from that single place. The app's behaviour should not change.

In this header template, the greeting is built from AppResources.hello, a space, and Preferences.Get("Perfil.Nombre", string.Empty). There are two MessagingCenter subscriptions under "FOTOPERFILCAMBIADA": one for senders of type TarjetaEmpleadoViewModel and one for AppHeader. Both call RefreshPhoto. The two photo-update paths each send "FOTOPERFILCAMBIADA" after reloading the image. Other parts of the app use the same kind of literals: another header reads "Perfil.Nombre", the sign-out dialog writes "Login.Domain" and builds a "/nominas" folder path, and a converter checks for files under the same path. None of these are tied together, so the compiler cannot catch a mismatch.

I plan to collect these keys in a static class, probably in IntranetAlvatec.Classes, with nested groups: Perfil.Nombre, Login.Domain, MessagingCenter.FotoPerfilCambiada and Paths.Nominas. Nesting keeps each call site readable and close to the old literal. I prefer plain const strings over an enum or a helper method wrapping Preferences, because Preferences.Get/Set and MessagingCenter already take strings. That keeps the change mechanical and leaves the calls themselves untouched.

Every value must match the old literal exactly, slash included for "/nominas", or stored preferences and existing payroll folders stop matching. Inside the namespace, the name MessagingCenter as a nested group could clash with the Xamarin MessagingCenter type. I reach the group through the class name, and I still need to check that it resolves. Files that lack the using for the new namespace need one; this header probably already resolves it, and I should confirm that. A test should check each constant against the old literal and confirm that a send from one header still triggers RefreshPhoto in another.